The data-access service clients are full of redundant explicit casts: request objects cast to object before JsonConvert.SerializeObject, StringContent cast to HttpContent before PostAsync, typed null returns, and similar. This noise makes the HTTP calls hard to read and review. They should read as plain, idiomatic C# with unchanged behaviour.

In this legal-agreement call, the request is cast to object before JsonConvert.SerializeObject, and httpContent is cast to HttpContent before client.PostAsync. Neither cast does anything. StringContent already derives from HttpContent, so the PostAsync(string, HttpContent) overload is picked anyway. SerializeObject(object) is the same overload whether or not the argument is cast. The JSON body, the UTF-8 "application/json" content and the request URI stay exactly as they are. Removing the casts is purely a readability change.

The same noise runs through the sibling service clients: casts on lambdas, on FormUrlEncodedContent arguments, on IFormatProvider, and on null returns. I'm cleaning those up in one pass so the files read consistently. In each case I need to check that dropping a cast doesn't change which overload gets picked. Where there are generic or ambiguous overloads, that still needs a look. No new tests are needed beyond confirming the project builds and that existing request serialization tests still pass.